The designer-generated InitializeComponent in ProgramabilityF uses a resource manager local named recResources. Every other designer file in the project uses the standard name resources. The odd name makes this form stand out. It also means the Windows Forms designer may regenerate or rewrite the method in a way that doesn't match the hand edits. This is part of a wider naming cleanup across the project. I want this form's designer code to follow the conventional naming so it reads like every other form and regenerates without surprises. Behaviour must not change: the refresh button image, the toolStripButton1 image and the form icon must still load exactly as before.

In ProgramabilityF's InitializeComponent, a ComponentResourceManager is created for typeof(ProgramabilityF) and stored in a local called recResources. It is then used three times through GetObject: for "Refreshbtn.Image", for "toolStripButton1.Image" and for "$this.Icon". The name is unusual for designer code, and it is unclear why it differs. The designer normally emits resources for this variable, so the current name is an inconsistency that a future designer save would likely overwrite anyway.

The fix is to rename the local to resources and update all three GetObject calls. I considered leaving the name as it is, since the variable is local and has no outside reach. Keeping designer-owned code in the designer's own shape is worth doing, though, because it avoids churn whenever someone opens the form in Visual Studio. It also fits the other renames going on in the project, such as MenuStrip becoming ServerTVPM and tint becoming iHandle. The resource keys themselves stay unchanged, so the .resx lookups are unaffected. The variable is local to InitializeComponent, so nothing outside the method can refer to it.

The main risk is missing a usage and ending up with a compile error. I will search the rest of InitializeComponent for any remaining recResources references beyond the three I know of. A test here is a smoke check rather than a unit test. The project should build, and opening ProgramabilityF should still show the form icon and the images on Refreshbtn and toolStripButton1. Opening the form in the designer and saving it should ideally produce no further changes to this method.